In report designer validation, a Normal inner or left outer relationship with a missing join field or foreign field crashes with an InvalidOperationException. It should produce a model error instead, flagging the relationship as incomplete. Users then get a proper validation message rather than an unhandled failure.

The loop over relationships filtered to JoinType.Inner or JoinType.Left reads JoinFieldId.Value and ForeignFieldId.Value directly and passes them to LookupNameOrEmpty. The existing comment already admits the problem: when either nullable id is null, .Value throws before any comparison of field names or types happens. I could make the lookup accept a nullable and return an empty name, but then two missing fields would compare as equal and pass silently, or a half-filled link would be reported as a type mismatch, which is misleading. Reporting the relationship as incomplete is more accurate.

So I guard on HasValue for both ids up front. When either is missing, I add an error through AddFormattedStringErrors using Messages.RequireReportRelationship and the relationship's TempId, then continue so no field type check runs on it. A test should cover a null join id, a null foreign id, and both null. Each should yield exactly one required-relationship error and no type-mismatch error, and fully populated links should still be compared as before.